Three analysis bugs give wrong results. Lookup-layer validation of a search formula stops after the first nested sub-formula, so later sub-formulas that point at other layers slip through. Stencils made of a single curve segment (circular arc, Bezier, elliptic arc) are always sampled at (0,0) instead of on the curve itself. The selection filter also needs a more general query-filter type. All three should behave correctly.

In AllLookupLayersMatchTarget, the loop returns the result of the recursive call for the first operand that is an ICVFormula. Any later operands are never checked, so a formula whose second sub-formula uses a lookup on another layer can still pass as matching the target. I want the recursion to fail fast only on false and otherwise keep looping. Then the final true, which the comment says also covers no operands or no lookups, holds only when every operand passes. A test should use a formula whose first nested sub-formula matches the target layer and whose second does not, and expect false.

For the single-segment stencil case, the code casts the segment to IPointCollection, which probably fails for a bare segment. It then builds a point hard-wired to (0,0), which has nothing to do with the stencil's location. I'll drop the cast and take the point at the curve's midpoint through ICurve.QueryPoint with a normalized distance of 0.5 and no extension, then add that point to the multipoint as before. A test should check that the sampled point lies on the arc. Separately, selectionFilter should be declared as IQueryFilter rather than ISpatialFilter, probably because the filter built from the selection formula is a plain attribute query. I still need to look at how it is assigned and used further on.